In frm_ProductoTexTallaColor, the two helpers that reset the assigned colours and sizes are called MostrarColores and MostrarTallas. The names suggest they show something, but what they do is empty the lists. The names should say what the helpers do, so the reset routine reads correctly and no one calls them expecting a display refresh.

Right now MostrarTallas clears lsTallas and hands the empty list to panelTallasAsignadas.MostrarLista. MostrarColores does the same with lsColores and panelColoresAsignados. The only caller I can see is the reset routine that sets lblNomSeccion to "Textil" and SIN_ELEGIR, clears lsProdTallas and goes back to step 1. That caller expects the lists to be emptied. Someone who reads "Mostrar" elsewhere could reasonably call it to redraw the current assignments and lose them instead. I'm renaming them to VaciarTallasAsignadas and VaciarColoresAsignados.

I'm keeping the behaviour as it is. I could split each helper into a clear step and a separate display step, but the only caller needs both together, so a rename is enough. Because these are private methods in a partial class, I still need to search the other parts of frm_ProductoTexTallaColor for any other calls to the old names and update them, or the build breaks. There is no logic change to test. After the reset, both panels should still show empty lists.